Overriding OnCameraSetup in JumpFloodOutlinePass2D passes the by-ref RenderingData to the native side incorrectly. The native override reads garbage because it gets the boxed object instead of the struct contents. It should receive valid RenderingData fields so camera setup behaves correctly.

Right now OnCameraSetup builds a two-slot argument array for il2cpp_runtime_invoke. The first slot is the CommandBuffer pointer. The second slot is Il2CppObjectBaseToPtrNotNull(renderingData), which is the pointer to the boxed managed object. The existing comment says this points at the struct itself, but that is wrong. For a by-ref value-type parameter, the native method expects a pointer to the raw struct data. Handing it the boxed object makes it read the object header as if it were the first fields of RenderingData. Wrapping that pointer in IL2CPP.il2cpp_object_unbox yields the address of the payload past the header, which is what the by-ref parameter needs. Because that address points into the box itself and not at a copy, any writes the native side makes land in renderingData.

I'm keeping the virtual-method resolution through il2cpp_object_get_virtual_method unchanged. The NotNull check still guards against a null renderingData before unboxing. I'll correct the comment to say the pointer is to the unboxed data. Other by-ref struct parameters in this file probably follow the same pattern and need a look. A test should check that a native override sees correct RenderingData field values, such as camera data, and not header bytes.